Database backups fail, or produce an archive that cannot be found again, on machines whose culture formats dates with slashes, such as MM/dd/yyyy. The archive name is built from the current date and time, and slashes are not valid in a file name. Backup and restore should work whatever the system date format is.

The backup method builds its archive name from DateTime.Now.ToString(). It replaces spaces, dots and colons with underscores and wraps the result as ReestrBase_<date>.7z. That is enough for a dd.MM.yyyy HH:mm:ss culture. On a culture that uses "/" as the date separator, though, the slashes stay in the name. 7z then sees them as path separators, so it either fails or writes into directories that do not exist. The restore method rebuilds the same name from the stored Date with the same three replacements, and the comment says the two methods must format it identically.

The smallest fix that keeps existing archive names unchanged is to also replace "/" with "_", and to do it in both places so they stay in sync. Existing backups made under dotted cultures keep their names. Switching to an invariant format string would be cleaner, but it would rename everything and break restore of older archives.

Other characters a culture might put out, such as "-" or AM/PM markers, are already valid in file names.

A test should run backup and restore under a slash-based culture like en-US and check that the archive name contains no "/" and that restore finds the file it created.